Several test classes each carry their own private ODBC helper for running setup and cleanup SQL. Each helper reads the connection string from ConfigurationManager and differs slightly in return type and naming. The duplication is annoying to maintain, and one test needs an awkward workaround comment about reading config before the site runs. The tests should share one way of running database statements.

In this test, a private static Execute opens an OdbcConnection, adds each string value as a positional parameter, and calls ExecuteNonQuery. Other test classes have their own Sql helper, each slightly different: one returns ExecuteScalar as a string, others load a DataTable. The password test also reads ConfigurationManager.AppSettings["ConnectionString"] at the top, and a comment explains that it must do so before the site is used, because System.Web then takes over ConfigurationManager. That ordering constraint and the connection string get threaded through both the insert and the finally-block delete.

I'm moving all of these into one shared Db class in the test project. It has a Sql method that returns rows and a Scalar method for the single-value case, so the scalar caller switches to Db.Scalar. Here I replace Execute with Db.Sql and drop the local connection string along with the System.Configuration and System.Data.Odbc usings. The shared helper should take params object[] so the string hash and name arguments still bind positionally to the ? markers. I still need to check how Db obtains the connection string. If it reads ConfigurationManager lazily after System.Web has taken over, this test could break, so Db should probably cache the string early. The test should keep proving that the inserted user is deleted in finally.